The customer list grid (dataCari) misbehaves once it has been filled more than once in a session, for example after running a new search or returning to the list. Each reload should show the table cleanly with the intended columns, widths and alignments, however many times it runs.

In three places the code builds a fresh DataGridTableStyle (dts), adds column styles such as CariKoordinatCol2, LimitCol and DovizCol, and calls dataCari.TableStyles.Add(dts). Nothing removes the style left by an earlier call. A DataGrid keeps its styles in a collection keyed by MappingName, so the second call on the same grid probably fails or leaves the old style in force. That fits the search flow, where btnAra_Click refills the table, and the route-filter flow, where the list reloads after its message.

My fix is to call dataCari.TableStyles.Clear() just before each Add. I could instead build the style once and reuse it, or check whether a style with that mapping already exists. But the three methods set up different columns, so only clearing lets each path install its own layout. The DataSource assignment stays where it is. A test should open the list, search twice (once by name, once by code), check that no error is raised, and check that the rows match what each search returned.